The rich tooltip on the small pattern calculator button points at its calculator icon through a resource path that no longer matches where the icon lives. The button should show its calculator image again, like the other small buttons that take their 32x32 icons from the resources.

When _use_superttoolip is on, SmallPatternCalculatorButtonItem builds a SuperTooltipInfo with the pattern calculator title, the description string and the icon taken from My.Resources.Aegis_16x16.calculator_32x32. The other small buttons in the project are being moved off nested resource groups. The copy button stops using My.Resources.az.clipboard_copy_32x32 and reads My.Resources.clipboard_copy_32x32, and the clear button does the same for erase_32x32. The calculator icon probably sits at the top level of My.Resources now as well, so the Aegis_16x16 path no longer resolves to it.

The fix is to reference My.Resources.calculator_32x32 directly. The title, body text, colour and the plain-tooltip branch in the Else path stay as they are. Copying the image into a 16x16 group would go against the direction the other buttons are taking. I should still check the rest of the project for other Aegis_16x16 references. A test should confirm that turning the rich tooltip on attaches an info whose image is not Nothing.